Several of the library tests reach into the UI by calling static handlers and manager methods directly. Examples are DropItemList.changeHall, changCase and createCase, and topMiddlePanelManage.OnShowEditorScenePlatform. One test clicks a menu node and then invokes a button's onClick by hand. Because of this, the tests do not exercise the path a user actually takes through the 开始 and 管理 menus, and wiring breaks there go unnoticed. Each test class also carries its own copy of the same click and download-then-load helpers. The menu steps should be driven the way a user drives them, and the duplicated helpers should live in one place.

Today this test class carries, among its private helpers, these two. Click sends a pointerClickHandler event through ExecuteEvents using EventSystem.current. Choose clicks a library item, waits for its data to reach RDThingState.HasDown, runs two frames, clicks again, and then waits for the loadingProgress bar to appear and disappear. The menu steps skip the UI entirely. The hall and case swap calls DropItemList.changeHall() and DropItemList.changCase(), and the unsaved-thing prompt calls DropItemList.createCase(). The quit test is the closest to real input. It clicks MainMenuShow/MainMenuNode/Start, finds DropItemList/BackGround/Quit, and invokes that Button's onClick directly. It also enters case editing by calling topMiddlePanelManage.OnShowEditorScenePlatform() rather than creating a case.

The trouble is that none of these steps proves the menu entries are wired. A renamed node, a missing listener or a panel that fails to open would not turn any of these tests red. The same Click/Choose pair is also pasted into the light tests, and something similar exists in the save tests, so the copies can drift apart.

My plan is to route every menu step through UiHost.MenuEntry(menu, entry), which opens the named top menu and activates the named entry. The calls become "Manage"/"ChangeHall", "Manage"/"ChangeCase", "Start"/"CreateCase" and "Start"/"Quit". Choose moves into LibraryUi as a public static, next to the Click that class already has. That Click also runs a frame after the event. I'll add a NewCase helper there too: it picks 开始 > 新建方案, waits for the first ShowHallItem, and chooses it. Test files then pull both in with using static Tests.Library.LibraryUi, and their local Click and the EventSystems import can go. I could keep calling the static handlers and just add a separate test for menu wiring. But that would leave these flows checked along a path no user takes, and it would be less coverage for more code.

There are a few edge cases. After the ChangeCase entry, the test asserts ShowHallManage.loadHallType is LoadHallType.OnlyCase right away. After CreateCase with an unsaved thing, it expects the "当前原始素材未保存，是否保存" prompt right away. Those assertions only hold if MenuEntry reaches the same handlers synchronously, and I need to confirm that. In the quit test, NewCase replaces OnShowEditorScenePlatform, so the test now waits on a hall download and the progress bar. That makes it slower, but it reaches a real new case. NeedSaveCase must still be true after Place, and the test still asserts it. Place keeps loading things directly through wm.LoadThing, since it models the library click and not a menu.

Other files change alongside this one. The light tests lose their copies of Click and Choose, use NewCase in place of createCase plus a hand-rolled hall pick, and set nightToggle and dayToggle instead of calling the change handlers. The save tests open a case through "Start"/"OpenCase" followed by LibraryUi.Choose, and reach the phone sync through a click on MainMenuShow/SnycIphone. One of them needs Tests.Plan.PlanSwitchTests.DrawHall, so that helper has to be reachable from outside its class. I still need to check that UiHost.MenuEntry resolves these menu and entry names against the real node paths.

The tests should pin down the observable outcomes after each menu entry. That covers the messageTipShow texts for unsaved material, the unsaved case and quitting, the loadHallType values, EditCaseName becoming "白色浪漫" after the hall swap, and the hall and case panels opening and closing. They should also time out with the clear "no halls", "no cases" and "progress bar stayed" messages when the UI does not respond.